An activity that was never customized but has a cap after the change is currently reported as affected by customization, and its total float is never reported as capped. Only customized activities should be attributed to customization; any other capped activity should show up as total-float capped.

Right now wasAffectedByCustomization branches on whether activityId is in the customized set (diff.gru). For a customized activity it checks the before cap, and for any other activity it checks the after cap. Because totalFloatWasCapped is defined as not affected and after cap below int.MaxValue, a non-customized activity with an after cap always counts as affected, so the capped flag can never be true for it. The fallback branch makes the second flag unreachable in exactly the case it exists for. The comment about judging others by the after cap describes this faulty intent too.

I'll reduce the flag to a conjunction: customized and before cap below int.MaxValue. Non-customized activities then fall through to totalFloatWasCapped, which stays as it is. A customized activity with no before cap but an after cap is also reported as capped, which seems right. I'll update the comment to match. Tests should cover four cases. A non-customized activity with an after cap is capped and not affected. A customized activity with a before cap is affected and not capped. A customized activity with only an after cap is capped. An activity with no caps is neither.